Three problems in the Wapro product code need fixing. The lookup by symbol plus "-pn" matches catalogue indexes that merely contain that text, so "AB12" also picks up "XAB12-pn". It should only match indexes that begin with it. When the first attempt fails and the HideSizes fallback also fails, callers still get true, which hides real failures. The search that sets the session date format to YMD leaves it at YMD if the query throws, which affects later commands on the same connection.

The first method filters ARTYKUL8 rows with INDEKS_KATALOGOWY.Contains(Tw_symbol + "-pn"). The existing comment admits this catches "XAB12-pn" for symbol "AB12". The intent is clearly a prefix match, so I switch to StartsWith. LINQ to SQL should translate that to a LIKE with a leading literal. Symbols containing LIKE wildcard characters probably get escaped the same way Contains does, but that is worth a quick check. In the catch block, a successful HideSizes fallback returns true early, and otherwise ret is set to true as well. The second assignment is the bug: it should be false, so callers learn that both the main attempt and the fallback failed. Callers that relied on the old always-true result probably need a look to see whether any of them break on false.

In the search method, ExecuteCommand("SET DATEFORMAT YMD") runs before the query, and "SET DATEFORMAT DMY" runs only at the end of the normal path. Any exception inside jumps to the outer catch and skips the reset. I could add a reset call in the catch itself. But the catch sits outside the using blocks and may not have the context in scope, so I wrap the query body in try/finally inside the transaction block instead. The exception still propagates to the existing catch, so that behaviour stays the same. If the DMY command itself throws in the finally, it replaces the original exception, which I accept.

Tests should cover several cases. A symbol "AB12" should match "AB12-pn-40" but not "XAB12-pn". When both the main path and HideSizes fail, the method should return false. After a forced query failure, the session should be back in DMY format.